The touch-field component is hard to read and review. Several local variables have names that say nothing or mislead: `tmp`, `bs`, `coloc`, `B` and `b`, and a vector called `halfsizevec` that holds the full field size, so a comment has to warn about it. The background placement code also keeps a few locals that nothing uses. Please tidy these names and drop the dead locals so the code says what it does. Input handling, the covering bounds, the finger demo and the background layout must behave exactly as they do now.

The class turns screen touches into stick coordinates, works out a viewport-space bounding box for the field, animates a demo finger, and places a background sprite. The logic is fine. The problem is what a reader has to decode along the way. In `GetCoveringBounds` the result is `tmp`, and the offset vector is `halfsizevec` even though it is built from the full `GetFieldSize()` value. The existing comment admits this: the bounds span ±fieldSize, widened by 10%. In `GetFieldCenter` the border distance is `bs`. The demo interpolation factor is `coloc`. `ToStickCoords` works on a value called `B`, and the touch loop stores its result in a lowercase `b`, which is then compared with the unit square in two places.

My plan is to rename each local to what it holds. The bounds become `bounds`, the vector becomes `sizevec`, and the border distance becomes `borderDist`. The interpolation factor becomes `progress`, and both the `ToStickCoords` working value and the touch-loop value become stick-position names. With `sizevec` named correctly, the "despite its name" caveat can go. The comment can simply state that the vector is the full per-axis size and that the bounds extend that far either side of the centre, scaled by 1.1.

There is another fix the code seems to invite: make `halfsizevec` really hold half the size. I won't do that, because it would shrink the covering bounds and change what the caller gets. This is a naming fix only, so the 1.1 factor and the `z` spread stay untouched. I also won't pull the repeated max-abs-less-than-1 square test into a helper. It would read nicely, but it goes beyond tidying names, and both sites should keep the strict `< 1` comparison exactly as written.

In the background method, `controlSize` is assigned and never read. `radang` reads the camera's z Euler angle and is never used, because the rotation comes from `ControlRotation` alone. I will delete both. `sidebuttonsize` is really the background's scale factor (field size divided by 10), so it becomes `backgroundScale`. The x and y still get 0.95 of it and z gets the full value. Dropping `controlSize` removes one call to `GetFieldSize()`. That is harmless only if the call has no side effects, and it probably just computes a size, but I will check it before relying on that. Reading the camera rotation for `radang` has no side effect.

These are all method-local names, so no other file should need to change. I still need to check that none of the new names shadow a field of the class. `progress`, `bounds` and `stickPos` are the ones worth checking, because shadowing would quietly change which value gets read. `ViewportPos`, the `== 0` and `== 1` edge checks, and the `fingerDemoTime - 0.5f` divisor all stay as they are.

A test should pin down that behaviour is identical for a fixed camera and field configuration. `GetCoveringBounds` should return the same centre and extents as before, including z running from -1 to +1. `ToStickCoords` should map known screen points to the same values. A touch that starts just inside the unit square should still be captured, and one that starts exactly on the edge should not. The demo finger position should still reach its end at 0.9 s and stay there. The background's position, scale and rotation should match what they were before.